When a list or array of DTOs is stored through the Redis cache, the value is written with ToString and not as JSON. It comes back as a type name and cannot be deserialized. Collections of DTOs should be stored as JSON, the same way single DTOs are.

The serialization helper already writes single DTOs as JSON. Its collection check only fires when the runtime type's generic definition is IEnumerable<> itself. No concrete object has that runtime type. A List<OrderDto> has the definition List<>, and an OrderDto[] has no generic arguments at all. So real collections of DTOs fail the check and fall through to ToString. The test I want sets a hash field to a List<OrderDto> with one DTO, reads it back, and deserializes it as List<OrderDto> to get the same DTO.

Widening the reflection check to look through implemented interfaces would work, but it adds complexity for no gain. A plain `obj is IEnumerable<IDto>` covariance test covers lists, arrays and lazy sequences of any DTO type. It probably also matches strings only if string were a DTO, which it is not. This removes the only use of Autofac's IsAssignableTo in this file, so that using goes too.